Files detected as Windows-1252 are never handled by the plain readers. The text and CSV paths send them to the Unicode reader instead, so these files are read the wrong way. The CSV branch has a second fault: when it makes the verified copy, it opens the base name plus ".txt" rather than the file that was actually found. For a .csv input that copy fails or picks up the wrong file. Both CSV and text inputs should be read correctly and copied to the verified folder.

Both the returnTable branch and the ReadCSVToTable branch choose the plain reader only when `encoded == "Windows-1252"`. The detected name is probably the lowercase web name "windows-1252", so this ordinal comparison never matches and every file goes down the Unicode path. I'll compare against "windows-1252" and update the comment that names the value. A case-insensitive comparison would also work. I'd still rather match the value the detector gives, the same way in every file that makes this check, so the branches stay consistent. The same literal appears in the other validation and generation files, and they need the same fix.

In the CSV branch, the verified copy opens `filename + ".txt"` for hashing and uses it as the copy source, even though the comment admits the branch handles CSV. I'll build the path as `"." + FILEEXTENSION`, which assumes FILEEXTENSION holds the extension without a leading dot. When FILEEXTENSION is "txt", behaviour is unchanged. The name of the copy in VERIFIEDFOLDERPATH still ends in ".txt" with today's date and the MD5, and it still overwrites a same-day copy with the same hash. I'm leaving that as it is.

Tests should check three things. A Windows-1252 file reaches returnTable or ReadCSVToTable. A UTF-8 file still takes the Unicode reader. A .csv input is hashed from its own contents and copied under the expected dated, hashed name.